The SPSS macro script builder picks the contrast keyword ("U" or "effect") by comparing the contrast type with a bare 0. That is hard to read and breaks silently if the enum's values are reordered. The check should name the intended contrast option explicitly.

In the script builder, the contrast line is written as "contrast U" when _ContrastType equals 0, and as "contrast effect" otherwise. _ContrastType is probably typed as ContrastTypeOptionsEnum, which is why comparing it with a literal 0 compiles at all. C# allows the constant 0 to convert to any enum. The check only means what it should if DummyCoding happens to be the member with value 0. That is an implicit assumption. If the enum gets a new first member, or explicit values are assigned, the script would quietly emit the wrong contrast.

The fix is to compare against ContrastTypeOptionsEnum.DummyCoding by name. I'm keeping the ternary as it is rather than turning it into a switch, since only two keywords are produced. Output should not change as long as DummyCoding is currently 0, and I still need to confirm that in the enum definition. A test should check that DummyCoding produces "contrast U" and that the other option produces "contrast effect".